Inspecting an accumulator in a factory opens nothing today. The game cannot reach the accumulator's window, and the window has nothing to read from: the power system keeps no accumulators and no consumers. Inspecting an accumulator should open its window with its stored and maximum energy and whether it is being charged. The window should close when inspection ends, like the other building windows.

The accumulator window already has its update logic. It reads the accumulator from `factory.powerSystem.accPool`, asks its consumer and its generator for coverage and energy, and picks the label and colour from those. But nothing backs it. The power system has no consumer pool and no accumulator pool. The window's `_OnOpen` never sets `factory`, `powerSystem` or `player`. It calls `generatorPool` where the power system's pool is `genPool`. UIGame has no field for the window and never routes an inspected entity to it. I will add consumer and accumulator pools that grow the same way as the generator pool. Each new accumulator gets its own consumer and generator, and the entity keeps `powerAccId`. The consumer and the generator each get a `networkId` and a `GetRequiredEnergy` that reports coverage 1 when on a network.

In UIGame, an entity with a `powerAccId` has to be checked before `powerGenId`. An accumulator also owns a generator, so the generator check would catch it first otherwise. The window also joins the close-all pass and the list of windows. The test builds an accumulator holding 5 M of 10 M and inspects it. It checks the energy text and the unmaintained label. It then puts both halves on network 1 with a positive required energy and expects the supply label and the power-in title colour. Clearing the inspectee must close the window.